In SpinFixedCurve, rotationsPerSecond is added after the curve value is scaled by the frame delta. So it rotates by that many degrees every call and spins faster at higher frame rates. Both the curves and rotationsPerSecond should act as turns per second, so spin speed stays frame-rate independent.

Right now ApplyDelta evaluates xCurve, yCurve and zCurve at the seconds since enable (startTime, using realtime or scaled time depending on ignoreTimeScale) and multiplies that vector by delta. Only then does it add rotationsPerSecond, and the sum goes into Quaternion.Euler. The constant term is never scaled, so it behaves as a fixed number of degrees per call and depends on how often ApplyDelta runs. The name and the intent say it is a per-second rate. The doc summary even records the odd behaviour as documented.

The fix is to add rotationsPerSecond to the curve vector first and then scale the sum by delta. The summary and the example comment need rewording to match. The doc says the scale is delta*360, but the expression only multiplies by delta. I should check where the 360 factor comes in before trusting the wording. Existing prefabs that tuned rotationsPerSecond as degrees per frame will change speed, so their values probably need another look. A test should call ApplyDelta twice with half the delta and once with the full delta, and check that both give the same rotation, with flat curves and a non-zero rotationsPerSecond.